The arbMessageInsert control declares by hand the members that the WPF build tooling also generates from the control's XAML. This includes the named element fields, the content-loaded flag, InitializeComponent and the IComponentConnector wiring. When the XAML is compiled normally, these clash with the generated code and the project does not build cleanly. The control should build from its XAML like a normal WPF user control, with the same behaviour.

Right now the class is a plain, non-partial UserControl. It implements IComponentConnector itself and keeps internal fields for mouseGrid, img and border1 plus a private _contentLoaded flag. Its own InitializeComponent loads "/DorroVex;component/arbmessageinsert.xaml" through Application.LoadComponent, and Connect maps connection ids 1, 2 and 3 onto those fields. That is exactly what the markup compiler emits into the generated partial for this XAML. With the XAML compiled as a Page item, the hand-written copies duplicate the generated members and the two definitions conflict.

The cleanest route is to make the class partial and drop the duplicated members, so the generated file supplies the fields, InitializeComponent and Connect. The other route, keeping the hand-written wiring and removing the XAML from compilation, would leave brittle connection ids that break silently when the markup changes. The rest of the class, such as the code that assigns img.Source from the WriteableBitmap and the ee handler, keeps using the same names. So the x:Name values in the XAML must still be mouseGrid, img and border1, and the x:Class must match DorroVex.arbMessageInsert. I still need to check those. Some of the using directives may become unused. A useful check is constructing the control and confirming img, mouseGrid and border1 are non-null after InitializeComponent.